Which scene each panel character is in gets lost between game sessions. After a restart, the panel's character assignments come back empty or at defaults, not where the player left them. Players expect characters to stay where they put them across launches, so this state should persist.

Right now this state class only wires up spawners and takes the gameplay scene list in Init. Nothing reads or writes the panel's Characters map from ObjectIndexer.PanelState, so any assignment lives only in memory. Per-scene state already goes through PlayerPrefs keyed by PlayerPrefsStateSerializerHelper.SceneKey. The simplest fit is to store the panel map as JSON under SceneKey("Panel"). I'll do the loading in an Awake override that calls base.Awake first. An empty or missing string means nothing is stored and should be skipped. Loaded pairs get merged into the existing dictionary, not swapped in as a new one, because the panel object is shared.

For writing, I'll subscribe to CharacterSceneChanged and serialize the whole map with TypeNameHandling.None, then call PlayerPrefs.Save so the value survives an abrupt quit. It probably also needs a check whether ResetAllScenes should clear this key. A test should set CHA_Fox to LOC_Kitchen, raise OnCharacterSceneChanged, restart the game, and assert the value is restored.